Several helper methods have names like StartSingleton and InsertSingleton that do not describe what they do, such as telling the user a restart is needed or supplying the default skin name. Call sites like the skin-change check read misleadingly. They should be renamed to say what they do, with no change in behaviour.

In SetText, the code copies the active skin. If the active DevExpress skin name differs from the SkinName in the start options (compared case-insensitively with the current culture), it calls RestartExceptionMock.StartSingleton with UpdateUnit.UserSkinChanged and a Spanish message saying the application must restart to apply the new theme. That call probably just informs the user that a restart is pending, so "StartSingleton" is misleading here. The same naming problem shows up in the startup code: ExceptionCodeMock.StartSingleton records the application-start unit, InsertSingleton returns a default skin name, and ContainerPrinter.ReflectDescriptor reports a pending restart.

I am renaming rather than wrapping, because wrappers would leave the old misleading names callable. Here the call becomes RestartExceptionMock.Tell. The condition, the UpdateUnit value and the message text stay exactly as they are. The declaration and every other caller must be renamed in the same step, and a project-wide search needs a look for leftover references. A test should confirm that a skin mismatch still produces the same restart notice and that a case-only difference in the skin name produces none.